The layouter document class has accumulated redundant casts. Some properties cast a field to the very interface they already return. Several call sites cast the result of MessageHandlerAccess.Instance.SubmitMessage to IMessage. One place calls OnEventSourceNameChanged by casting an interface-typed property back down to LayoutAutomationInfoProvider instead of using the field it already holds. These casts add compiler and analyzer noise and hide the real types. I want them gone while the behaviour stays exactly as it is, so the code is easier to read and new warnings stand out.

The Grid-style property returns `grid as ILayoutGrid`, and the automation-info property returns `layoutAutomationInfoProvider as IAutomationInfoProvider`. Both casts only make sense as no-ops if the fields already implement those interfaces, which is probably true given how they are used. An `as` to a type the value already has never turns a non-null value into null, so it only adds noise. The error and info reporting paths assign `SubmitMessage(...) as IMessage` to an `IMessage` local. That too is redundant if SubmitMessage already returns IMessage or a subtype, and I'll confirm the signature before dropping the cast. If it returned object, removing the cast would not compile, so the compiler settles this for me.

The title-change path is the only spot with a real smell. It reads LayoutAutomationInfo, which hands back the field typed as the interface, then hard-casts it to LayoutAutomationInfoProvider and null-propagates to call OnEventSourceNameChanged. The detour can throw InvalidCastException if the property ever returned a different implementation. Calling `layoutAutomationInfoProvider?.OnEventSourceNameChanged()` directly expresses the intent and keeps the null check. This assumes the field is declared as LayoutAutomationInfoProvider, or at least as something that exposes that method, and the compiler will tell me if it isn't. I prefer using the field over adding a method to IAutomationInfoProvider, because that would widen a public interface just to avoid a cast.

On edge cases, the wasEmpty and SuppressTitleChanges guard stays as it is, and a null provider still results in no call. In the export and save-error paths, parentMessage is still passed as the parent to the follow-up SubmitMessage calls, so message nesting does not change. The one behavioural difference would come from a provider that is not a LayoutAutomationInfoProvider. The old cast would throw there, and now the field's own method runs. In practice the field and the property are the same object, so I don't expect any difference. Nothing outside this file should need to change, because no public signatures move.

Testing mostly means the build succeeds and the analyzer warnings about redundant casts disappear. A focused test could rename a non-empty document with SuppressTitleChanges false and assert that the automation provider's name-changed notification fires once. It could also check that no notification fires when the document was empty or suppression is on. For the save and export failure paths, a test could assert that the child messages are still attached to the returned parent message.